The shared UI strings class in BraroLio.Core.Copy is named with a single letter, `S`. Several of its constants have names that don't match what they hold. `FeedbackLogDevice` and `FeedbackProblemDevice` are feedback sources, not devices. `ComponentLog` is really the feedback type "bug". `KODetailSeparator` carries an unclear prefix. Anyone reading the dialog code has to open the class to learn what each value means. I want the class and these constants to have descriptive names, and every caller in the dialog service updated to match. User-visible text and feedback behaviour must not change at all.

The dialog service reads all of its fixed strings from `BraroLio.Core.Copy.S`. These include the Cancel, Later and GotIt button texts, several titles (feedback, auto-update, problem, notice), the report-problem link text, and the explorer executable with its recycle-bin argument. It also takes the four values it hands to `AppFeedback.OpenAsync` from the same class. When a notice or problem dialog closes with `openFeedbackAfterClose` set, it passes a source label, a type, a subject, and a body made of the title and detail joined by a separator. Those four values are currently named `FeedbackLogDevice`, `FeedbackProblemDevice`, `ComponentLog` and `KODetailSeparator`.

The issue is readability only, but it is real. The doc comments on the constants already say what they are: a feedback source for the notice box, a feedback source for the problem box, the "bug" category, and the separator between title and detail. The identifiers contradict those comments. Nothing logs anything, there is no device, and "Component" hides that the value is a feedback type. The class name `S` tells a reader nothing, and every call site spells out the full namespace plus `.S.`.

I'll rename the class to `UiText`, which matches its summary about short interface text and external program names. I'll rename the four odd constants to `FeedbackNoticeSource`, `FeedbackProblemSource`, `FeedbackTypeBug` and `DetailSeparator`. The other constants already read well, so they keep their names under the new class. I also considered adding a `using` alias or static import to shorten the call sites. That would leave the misleading names in place and only hide the class name, so I'd rather fix the names at the source. The values themselves stay exactly as they are, including "提示框", "问题说明框", "bug" and the double newline.

The rename has to be total. Every `BraroLio.Core.Copy.S.` reference in this service changes to `BraroLio.Core.Copy.UiText.`. That covers the danger and primary confirm boxes, the explorer launches in the open-folder and `OpenRecycleBin` paths, the credits title built from the prefix, list name and suffix, the update and force-update dialogs, and both the title bar and window title of the feedback window. It also covers the notice fallback title, the problem title, the report-problem button, and the two `AppFeedback.OpenAsync` calls. Because the class is renamed, any assembly referencing `S` will fail to compile until it is updated. That is useful, because nothing can silently keep the old name. I still need to search the rest of the solution, including XAML that might bind to these statics, since XAML references may only surface at runtime.

There is one behavioural point to check. Because the names change, a missed reference elsewhere would break the build rather than change behaviour. The feedback calls must keep their argument order: source, type, subject, body. For the notice box that is `FeedbackNoticeSource`, and for the problem box it is `FeedbackProblemSource`. Swapping them during the rename would mislabel feedback without anything failing, so I'll check both calls carefully. The default `closeText` of "知道了" on `ShowProblemAsync` is a literal and is not part of this work.

For tests, I'd pin the constant values, so that `UiText.FeedbackNoticeSource`, `FeedbackProblemSource`, `FeedbackTypeBug` and `DetailSeparator` equal their previous strings. If `AppFeedback` can be intercepted, I'd also check that a notice dialog sends the notice source with "bug" and a body of title, two newlines and detail. The problem dialog should send the problem source with what-happened plus separator plus why. Beyond that, a clean build of the whole solution is the main evidence that the rename is complete.